The DateTimeZone time-history parameter does not build against the shared parameter enums. It refers to access, change, constraint-mode and time-history-change members by names those enums do not define, and it pulls in an XML namespace it does not need. It also cannot be handed to code that expects a plain date-time-zone parameter, even though it carries a current value. The sibling time-history classes (Boolean, VectorInt16, marker) have the same problems. The class should compile, raise the same events in the same order, and be usable wherever the single-value date-time-zone parameter interface is expected.

Today the class gates every write on `(access & AccessModeFlags.Writeable) == 0`. That check appears in the `UndefinedValue` setter, in the add path and in each `SetValue`/`InternalSetValue` overload. The class raises events through `ParameterChange.UNDEFINED_VALUE` and `ParameterChange.VALUE`. It validates constraints with `ParameterConstraintMode.METHOD`. For history events it uses `ParameterTimeHistoryChange.ADD`, `BULK_UPDATE`, `BEFORE_UPDATE` and `UPDATE`. The sibling classes spell the same ideas in other ways: `Access.SimpleWrite`, `ParameterAccess.Set`, `ParameterChange.ValueChange`, `ParameterTimeHistoryChange.NewEntry`, `TimeHistoryAdded`, `AddEvent`. Each file grew its own vocabulary, and the names no longer line up with one set of enums, so the files do not compile together.

The fix is to map every reference onto one vocabulary, the same one I use in the sibling files. The write bit becomes `ParameterAccess.Write`. Value and undefined-value changes become `ParameterChange.Value` and `ParameterChange.UndefinedValue`. The validation mode becomes `ParameterConstraintMode.Immediate`. A new entry becomes `ParameterTimeHistoryChange.Add`. The closing event that pairs with the begin-update raised inside `AddEntry` becomes `EndUpdate`. The per-entry change raised around `SetValue` becomes `EntryValue`. I could add aliases to the enums so the old spellings keep working. That would keep three or four names for the same thing, and the next class would pick yet another one, so I rename at the call sites instead. The unused `PRIROLOR.Platform.Utility.Xml` using goes too.

One mapping needs more care. After an add, when `beforeIndex >= 0`, the code raises an individual update event carrying `updatedEntry`. The new enum has no plain update member. The overload I call takes an array of `ITimeHistoryRecord`, so I wrap the entry in a one-element array and pass `ParameterTimeHistoryChange.Remove`. I am not sure `Remove` is the right kind for an entry that is updated in place. Before relying on it, I still need to check what listeners expect for that case.

I also add `IParameterDateTimeZone` to the class's interface list, as the Boolean and VectorInt16 histories gain their single-value interfaces. The class already exposes a current value through `SetValue` and the latest entry. Whether every member of that interface is already implemented still needs a look, and the compiler will tell me.

The control flow must not move. Access is checked first, then validity, then time order. A true result from `OnBeforeChange` still returns early and skips the after-events. After-events are still raised only once the lock is released. In the `SetValue` paths the order stays the entry event, then the value event. `EndUpdate` is still raised only when `beginUpdateRaised` is set, so begin and end stay paired. The value event keeps carrying what the caller passed in: the whole `DateTimeZone`, the `DateTime`, the zone index or the flag, depending on the overload.

Tests should pin several things. A parameter without write access throws `InvalidOperationException` from the `UndefinedValue` setter, from add and from each set overload. A cancelling before-handler leaves the history unchanged and raises no after-events. A successful add raises `Add` with index `numberEntries - 1` and count 1, then `ParameterChange.Value`. `EndUpdate` is raised with index -1 and count 0 only when a bulk update began. `SetValue` raises `EntryValue` and then `Value`. A test should also cover the update-on-add case, recording exactly which event kind and record array subscribers receive. Finally, a test should confirm that the object can be cast to `IParameterDateTimeZone`.